The maker's pointer interactions have no automated coverage, and one of them is broken. After clicking a part, its bone handles should appear so a second click can pick a bone, but they never show. I want tests that drive the real display through picking and the gizmo. They should cover: a click selects a part and then one of its bone handles; dragging the gizmo moves and turns a part, and with Shift held it scales the bone rather than the actor; Delete removes the selected part; and holding a part lets it slide onto another and be parented there.

Right now `togglebones(v)` walks `bonecube` and calls `Enable(False)` on every handle mesh, whatever `v` is. Its own summary says it "only ever hides handles". The guard around the loop skips the loop when `v` is True and `AnimateTimer` is running. So a caller asking to show handles either does nothing or hides them. That explains why bone handles stay invisible after a part is selected. The collision pick probably ignores disabled meshes, so a click on a handle like `br:<index>:1` can never land and `msphere.conboneid` never gets set.

The smallest honest fix is to pass `v` through, so the loop calls `Enable(v)`. Callers already pass the intended state, so adding a separate show routine would only duplicate the loop. I keep the `AnimateTimer` guard as it is, so handles are still left alone while animating and `v` is True. I also correct the summary so it says the routine shows or hides.

For the tests, the hard part is pointing at something real on screen. Fixed fractions of the view are fine for dropping parts, but a gizmo axis or a bone cube sits wherever the camera puts it. So the test harness needs a helper that scans the view in a coarse grid. At each point it runs `Collide` and checks whether the hit mesh or actor has the wanted name, and it reports False when nothing matches so the test can assert on it.

Shift and Delete are read from actual key state on the UI thread, not from fields I can set. So I press them on the display's keyboard with xdotool, outside `Run`, and wait briefly so the form takes the message. I release Shift in a `Finally` so a failing assertion can't leave it held for later tests. The class shares the existing collection so it never runs in parallel with the part tests on the same form.

Drags should mimic what the timer frames of a gizmo drag do. That means setting `button1`, calling `ClickonMonsterSphereCheck`, shifting `tmpMouseX`, calling it again, releasing, and finishing with a click-up pass. The slide test needs care. Holding `button1` across many frames should start `OtherPartPlaceTimer`, but I stop that timer and `Timer1` myself so they don't keep running into the next test. Then I drive `monsterpartslide` by hand with `globalclickup` set. The tests call the existing `Base()` routine between steps; it probably returns the view and gizmo to a known state, but I'll confirm what it resets before relying on it.

The assertions to pin down:
- A click selects the body (`selectedobject` equals its index) and fills `TextBox4` with its y position.
- Aiming at a bone handle and clicking sets `conboneid` to 1. This is exactly what the `togglebones` fix enables.
- Dragging the z handle changes x position.
- Dragging the `csy` ring turns the actor's y rotation by 60, to one digit.
- With Shift, a drag raises `bonescale(1).y` above 1 while the actor's own scale stays at one on every axis.
- Delete empties `Objects`.
- Sliding the head onto the body makes the body its parent.

The copy-with-Ctrl path named in the slide test isn't asserted yet.